When a person's record is saved to the local SQLite database, their link to a time clock is lost. The record does not keep which clock the employee is registered on or their ID on that clock. Also, an employee with no assigned client makes the save depend on how a null value gets bound. Once a link is set, reading the personnel list back should show the same clock key and clock ID that were sent to SIGAPI.

The method that writes a `personal` record binds each column through `bd.command.Parameters`. Most optional strings, such as `Jornada`, `SubProyecto` and `MaiReciboNomina`, are turned into "" when null, but `ClienteAsignado` is passed as is. A person with no assigned client therefore ends up with a null parameter where the other text fields get an empty string. The parameter list also stops at `@MaiReciboNomina`. Nothing carries `CveChecador` or `ChecadorID`, so a link set through `SetPersonalChecador` cannot reach the local table, and `GETPersonal` can't return it.

I'll give `ClienteAsignado` the same `== null ? ""` guard the other strings use. After `@MaiReciboNomina` I'll bind `@CveChecador` and `@ChecadorID` from the `personal` object. The SQL text probably also names `@CveTipodeSalario`, so I'll bind it too, with -1, since this object probably has no salary-type value to pass. The INSERT/UPDATE statement, the table schema and the mapping in the read path all still need a look so the column names match these parameters. Any caller that builds `personal` must fill in the two clock fields. A test should set a link for person 102 to clock 1 with ID 102, read `GETPersonal` back, and check that both the local and the SIGAPI values are 1 and 102. It should also save someone whose `ClienteAsignado` is null.